The merge game's message-name constants currently sit in GameDef, mixed in with unrelated game definitions such as audio clip names and item types. The messaging keys should live in their own dedicated home so they are easier to find and maintain, and every UI layer, including the store screen, needs to subscribe and unsubscribe through that home.

Right now StoreLayer registers two Messenger listeners when it opens, MsgRefreshWorkCoins for the double-typed MSG_WORK_EARN_COINS and MsgRefreshCoinsAndDiamond for MSG_OFFLINE_REWARD_BACK. It removes both again in OnDestroy. All of these keys are read from GameDef. The messaging constants are moving into their own MergeMsg class, and ShopLayer and GameMainLayer are already being switched over. If the old GameDef entries go away, this file will stop compiling. If some of them stay behind, the store may be listening on a different key than the broadcasters use. So both the add calls and the remove calls here have to read from MergeMsg.

I'm keeping this to a plain reference swap. The generic type parameters, the handlers and the pairing between AddListener and RemoveListener all stay as they are, because Messenger probably complains when a remove or a later broadcast doesn't match the registered signature. One subtlety is that GameMainLayer's combined coin/diamond key also changes name, to MSG_MERGE_GAEMBOX_ALL_COINS_DAIMNOD_BACK. I still need to check that the broadcasters use the same spelling. A test should open and close the store and confirm that work-earned coins and the offline-reward return refresh the display, with no listener errors when it is destroyed.